When a single feed is opened in the default feed view, its podcasts should appear in the configured track sort order, just as they do elsewhere. Today the test only checks that the right tracks are present, not their order. It should pin down that, with a descending-by-name order, the feed's podcasts are listed in that order.

The test currently switches Configuration.TracksSortOrder to ByNameDesc and turns off GroupByFeedIfShowingCategoryTracks only after marking one track played and setting up a fake download. It then asserts just that the feed view holds two items and contains the other track. That says nothing about order. The setting changes reload the store, and the reload sorts each feed's podcasts. Elsewhere, GetAllTracks now walks the feeds recursively and takes each feed's tracks in that feed's own sorted order. So I want the settings applied first, then FeedRepository.Refresh() so the feed's track list is resorted, and only after that take the live Track objects and modify them.

Changing the settings after the tracks are modified would probably let the reload work on stale objects or leave them in insertion order. With the settings moved up, the assertion becomes an exact sequence: other, then played. The remaining checks stay as they are: the item's group is the parent feed's name, and its primary image is the played-track image. The try block still restores the previous order afterwards.